The index code in the desktop data layer uses meaningless local names such as text, text2 and text3 in the two places that build a separator-joined list of key field names. One is where a key column's name is appended to an index's fKeyFields. The other is where the requested names are joined so a matching index can be found. This makes the string handling hard to follow and review. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

Two spots build the same kind of string. In the first, when an index gains a key column, the code checks whether fKeyFields is non-empty. If it is, the code copies fKeyFields into text2, copies it again into text3, and joins text3, Info.rsFieldSeparator and the column's ColumnName. If fKeyFields is empty, the result is just the column name. The result goes back into fKeyFields. In the second spot, the code walks KeyFields with Info.ExtractWord until it returns an empty or null word. Each word after the first is joined to an accumulator with the same separator. Each index's fKeyFields is then compared to that accumulator with a culture-aware, case-insensitive compare. The comment above it already says the join mirrors how RebuildFieldNames builds the text, so names in the loops should read the same way.

I'm only renaming locals. In the first spot, text becomes fieldNames, text2 becomes keyFields and text3 becomes namesSoFar. In the second, text becomes joinedNames, the loop word becomes fieldName, and text3 becomes namesSoFar. I'm keeping the odd double copy and the separate char local instead of folding them into one expression. Collapsing them would be harmless, but keeping the statement shapes makes it plain that nothing besides names has changed. The empty-string checks stay as they are, using == "" in one place and == string.Empty in the other.

Edge cases stay as they were: an empty KeyFields, a single field, and fields that differ only in case. The existing tests for finding an index by field names should pass unchanged. A useful test would pin down that a multi-field request finds the index whose fKeyFields was built column by column, and that a different field order does not match.